The properties in this driver wrapper are tied to their underlying C attributes by raw integers in the `RfsgCAttributeIdentity` attribute, such as 1150188 on `FastTuningOption` and 1150241 on `SelectedPorts`. A reader cannot tell which C attribute a number means without looking it up. Typos and copy-paste mistakes are easy to make and hard to catch in review.

Every property across the sub-object classes should instead name the C attribute it maps to. This makes the mapping readable and reviewable in one place. The numeric value each property resolves to, and so its runtime behaviour, must stay exactly the same.

Each public property on the sub-objects in this file carries `RfsgCAttributeIdentity` with a bare integer literal. `FastTuningOption` has 1150188, `RFBlanking` has 1150278, and the signal path properties have 1150241, 1150249, 1150312 and 1150311. The synchronized sample clock uses 1150180 and 1150181, and the IQ Out port properties use 1150146 through 1150149 and 1150163. Nothing in the attribute usage says which C attribute a number belongs to. Reviewing a new property means checking the literal against the C header by hand, and a transposed digit would silently bind a property to the wrong attribute.

My plan is to replace each literal with a named constant from a central `RfsgPropertyId` set: `AttrFastTuningOption`, `AttrWaveformRFBlanking`, `AttrSelectedPorts`, and so on. Each name follows the C attribute it stands for. The same treatment has to reach the other files with the same pattern, so the codebase is consistent rather than half-converted. Those files cover the timer and events delay, started event, start trigger and its synchronization, script trigger synchronization, upconverter, data transfer, and the load-configurations options. In that last file the attribute is written with an `Internal.` prefix, so the constant reference needs the same qualification there. The other files probably sit in a namespace that already resolves it.

One alternative is a comment next to each literal. That keeps the magic number, and the comment can drift from the value. Named constants give a single definition per ID that the compiler checks. Attribute arguments must be compile-time constants, so `RfsgPropertyId` has to expose const values. I still need to look at whether it is an enum or a class of `const int`. If it is an enum, the `RfsgCAttributeIdentity` constructor has to accept that type, or have an overload, because an enum will not convert implicitly to an int parameter. Whatever reads the attribute by reflection must then still recover the same integer.

The main hazard is changing a value by accident. The IDs are not all in one range: the start trigger type uses 1250458, and the upconverter center frequency and gain use 1154098 and 1154097. Those differ from the 1150xxx block and are easy to normalize by mistake. Neighbouring IDs are easy to swap too. `SelectedPath` is 1150311 and `AvailablePaths` is 1150312, and the IQ Out `Level`, `CommonModeOffset` and `Offset` are 1150147, 1150148 and 1150149. Each constant must carry exactly the literal it replaces. I also want no duplicate values under different names, unless the C API really aliases them.

Properties in this file marked `EditorBrowsable(Never)`, like `AvailablePaths` and `SelectedPath`, keep that attribute. Only the identity argument changes. The property bodies, getters and setters, stay as they are. Any other place that passes these IDs as literals, for example direct get/set calls on the session, probably deserves the same constants later. That needs a look, but it is not required for correctness here.

A test should reflect over every public property with `RfsgCAttributeIdentity` in the assembly. It should assert that the resolved integer equals the value each property had before the change, using a table of the old literals keyed by type and property name. It should also check that no two distinct properties on the same class map to the same ID unless that is intended. That pins down the guarantee that this is a pure readability refactor with unchanged behaviour.